This page's code-behind has two small blemishes that make it harder to read and search. The helper that re-enables navigation and stops the progress indicator has a misspelled name ("Sop" instead of "Stop"), and that misspelling also appears in a comment and at every call site. Separately, the SkyDrive picker handler casts SkyDrivePopup to Popup before reaching its child, which looks like it is needed when it probably is not. Please tidy both without changing behaviour, so the save flow and the picker read clearly.

The save flow in this class uses a private helper, EnableNavigationAndSopProgress, which calls EnableNavigation and then ExifPage.StopProgress. It is called in four places, all inside the save handling. In both the Camera Roll and Saved Pictures branches it runs in the else path and in the catch block before the error MessageBox. A comment above SaveButton.IsEnabled = false also names it. The name is simply a typo for "Stop". I'll rename it to EnableNavigationAndStopProgress and update every call and the comment together. Because the method is private, the rename probably stays within this class. A quick search for the old name should confirm nothing else refers to it, XAML included, before I finish.

ChooseSkyDrivePicture currently casts SkyDrivePopup to Popup, then reads Child and casts that to Sky to call OpenForOpen. If SkyDrivePopup is already declared as a Popup, which is likely if it comes from the page's XAML, the inner cast adds nothing. I'll drop it and keep the Sky cast, since Child is typed more loosely. I need to check the field's declared type first. If it were something broader, the cast would be load-bearing and would have to stay.

Neither edit changes what runs, so there is no new behaviour to test. A build proves the rename is complete. If save-flow tests exist, they should still show that controls are re-enabled and progress stops both when no picture comes back and when saving throws.